The headless harness crashes when the "scroll" command runs on a screen that has no ScrollRect. It should print a short message and carry on. Building the home screen should also stop requiring a BtnChallenge child, since some layouts do not have one.

Right now the "scroll" case picks the first ScrollRect among the Active() transforms with First(s => s != null). On a screen without a scrollable list, First throws and the whole command loop dies, so a script that types "scroll" at the wrong moment kills the session. I'll switch to FirstOrDefault and check for null. When it's null I print "No song list here" and break out of the case, the same way the other commands end with break. Parsing of the float argument with InvariantCulture and the onValueChanged invocation stay as they are.

The home screen setup calls Btn(screen, "BtnChallenge") with the default required behaviour. BtnNoteEvent and BtnSale already pass false, which probably makes the button optional. The challenge button should be optional too, so I'll pass false. Anything that reads home.btnChallenge afterwards needs a look, because it may now be null. A test should run "scroll" on a screen with no list and check that the message is printed and the loop keeps going.